The schematic shop item still reads weapon and text data through old names for the game-data lookups: the weapon list, each weapon's upgrade entries, the per-upgrade schematic count, the weapon name key and the UI text table. Other screens that show the same data, such as the weapon info panel and the schematic popup, are moving to one shared vocabulary for these lookups. This item must follow so it keeps building and shows the same data. The piece gauge, the max-level text and the purchase messages with the weapon's name must behave exactly as they do now.

Today `SchematicItemInfo` gets the weapon's data from `GameData.Instance.weaponInfoList[itemId]` and caches it in `wpInfo`. It takes the level count from `wpInfo.weaponUpgradeInfo.Length` and the goal for the next upgrade from `weaponUpgradeInfo[nextUpgradeCount].schematic`. The max-level label and both purchase messages come from `GameData.Instance.uiTextList`, and the weapon's display name is looked up through `weaponUpgradeInfo[0].name`. The logic is sound. The problem is that the other consumers of the same data now use one set of names. `WeaponInfoPanel` uses `upgradeList`, `schematicCount` and `texts`. `SchematicPopupPanel` uses `m_dicWeapon`, `upgradeList` and `texts`. `Global` uses `m_dicLevel`. This class is left on the old vocabulary.

The fix is a straight rename at every access site, with no change to behaviour. The weapon lookup becomes `m_dicWeapon[itemId]` and the upgrade array becomes `upgradeList`. The schematic requirement becomes `schematicCount`, the name key becomes `nameTextId`, and the text table becomes `texts`. I could add a small helper that wraps "localized weapon name for id", since that expression appears twice, in the purchase-confirm path and in `BuySchematic`. That would go beyond a rename, though. The other panels are doing plain one-to-one substitutions, so I'll match them and keep this change easy to review.

The indexing must stay exactly as it is. The max-level branch runs when `nextUpgradeCount >= levelCount` or when `total` is false. That is what makes `upgradeList[weaponSaveData.nextUpgradeCount]` in the else branch valid, so `levelCount` has to come from the same array that is indexed. Taking both from `upgradeList` keeps that guarantee. The current level is still clamped to zero before `Utils.SetWeaponUpgradeLevelText`. The name still comes from upgrade entry 0, the same index the other panels use for the initial step. If an id is missing from the dictionary, the lookup throws as it did before. I am not adding handling for that here.

Beyond this file, I still need to check that `GameData` actually exposes `m_dicWeapon` and `texts`, and that the upgrade entry type has `schematicCount` and `nameTextId`. The neighbouring files suggest this, but I'll confirm before building. I should also search for any remaining references to `weaponInfoList`, `uiTextList` or `weaponUpgradeInfo` so none are left over.

A test should pin down the gauge readout. A weapon below max should show "owned/goal", with the goal equal to the `schematicCount` of the next upgrade entry. A weapon past the last entry should show the max-level text with the coin UI hidden and the button disabled. It should also check that both purchase messages insert the localized name of the weapon's first upgrade entry.